The in-game UI script is full of bare numbers that stand for things with names: notification IDs such as 20, 21, 31, 34 and 40, hand-pointer and first-use tip slots 2, 3 and 4, item IDs 2 and 5, sound index 6, performance levels 1 and 2, and a hard-coded 2147483647. Anyone reading or changing it has to look up what each number means, and a mismatch with the real definitions would fail silently. Every such use should refer to the meaning it stands for, with no change in behaviour, in line with the same clean-up in the other UI and car scripts.

Right now GameUI talks to the rest of the game through raw integers. Pausing and resuming send notifications 21 and 20, both from the Escape/Home key check in the update loop and from the Pause and Resume buttons. Reaching 50 stars sends 31. Running short of gold in the ShowItem case sends 40 along with the item index. The first missile use sends 34 and marks first-use slot 4. HandPointer.Positions is filled at indices 2, 3 and 4, and a comment is all that ties those indices to speed-up, brake and missile. Item use passes 2 and 5, and the item sound is index 6. The code runs, but the meaning lives only in comments or in my memory.

The cause is plain. The named sets already exist and are used elsewhere: Notifications has SHOW_HAND, HIDE_HAND and SHOW_ACHIEVEMENT, LocalDB already carries first-use names, Global already carries achievement and performance-level names, and there are sound enums. This file was simply never moved over to them. So the fix is to swap each literal for its named equivalent: RESUME_GAME, PAUSE_GAME, SHOW_REWARD, SHOW_BUY_ITEM_DLG and HIDE_HAND on the notification side, LocalDB.FIRST_USE_SPEEDUP, FIRST_USE_BRAKE and FIRST_USE_MISSILE for the pointer slots and first-use flags, Global.ITEM_MEDICINE and ITEM_SUPERNITRO for the items, and Global.GAME_SOUND.prop cast to int for the sound. Before I trust any of these, I still need to check that each constant really holds the value it replaces. Some names come from context rather than certainty. I read 31 as the reward popup, and the missile flag doubling as the hand-pointer index depends on those two numbering schemes lining up, which the comment about HelpContents suggests they do.

I'm choosing the existing named sets over a new local enum or private consts in GameUI. A private copy would just recreate the drift I'm trying to get rid of. Using the same names as PlayerCar, MainMenu and SelectCarDlg, which are getting the same treatment, keeps a single source of truth. I'll also replace 2147483647 in BulletClip with int.MaxValue, which is the same value.

In UIEffect, the pool-size local is called idx, which is misleading, so I'll rename it poolSize. Its branches compare Global.PF_LV with 2 and 1, and those become Global.PL_HIGH and Global.PL_NORMAL. The pre-decrement loop has to keep exactly the same arithmetic: it makes poolSize - 1 copies, and the prefab fills the first slot, so the pool still ends up at 4, 3 or 2. I'll only change the comment wording to match the new name. In Start, the two-step isOpenG local collapses into a direct check of LocalDB.useGravity, with the same branch.

Edge cases mostly come down to the casts. PlaySound takes an int, so GAME_SOUND needs an explicit (int) cast. If any constant is declared with a different type, for example an enum instead of an int for the notification IDs, SendNotification could resolve to a different overload, so I need to confirm they are ints. The ShowItem branch still compares gold against SHOW_ITEM_PRICE[showItem.CurIdx] exactly as it does now. Nothing here should change the order of side effects.

Other files need the same sweep: PlayerCar for the speed-up tip, sounds and rate multipliers, MainMenu for achievement pointers and frame rate, and SelectCarDlg for upgrade tips and car wrap-around. Any constant that doesn't exist yet has to be declared with the current literal value. As for testing, this is behaviour-preserving, so I'd check that each constant equals the number it replaces: RESUME_GAME is 20, PAUSE_GAME is 21, HIDE_HAND is 34, FIRST_USE_MISSILE is 4, PL_HIGH is 2, and so on. Then a play-through should show pause/resume, the missile hint clearing, and the star reward all still firing.